When a session times out on a shared phone, the amounts ticked to pay survive. The next customer who signs in on that phone sees the previous customer's total on the pawns page. An idle session's end should clear what was chosen to pay, so the next sign-in starts at $0.00.

The idle-session test currently signs in, lets the session time out, and checks only two things: that the app lands on the Login route with the timeout modal, and that IdClient is gone from SecureStorage. EndSession clears stored keys, the loaded pawns and the shopping cart, but it leaves the checkout service alone. Whatever renewal amount was ticked therefore probably lives on into the next sign-in. I will make EndSession also call CleanCheckout on the ICheckoutService, which it gets from the same MAUI service provider it already uses for IUserSessionUseCases.

The test has to recreate the real case, so it needs something actually ticked before the timeout. First I turn off the working-hours modal preference, so no popup gets in the way. Then I tap "Empeños" and "Pagar Refrendo". The timeout has to be restored to five minutes inside the try, or the second sign-in would expire at once. Then I sign in again as a different customer, open Empeños, and check that "Total a pagar" reads $0.00 on PawnsPage.